When the user leaves through the menu, the card that the menu exit just saved is overwritten with an empty record, so the calling program receives nothing useful. The saved card should reach the caller. An empty record should replace it only when the licence has expired, as already happens on the Yes path.

Today the else branch for a menu exit always builds an empty document with CreaSchedaDiabeteXMLVuota and writes it, inside a try with an empty catch. It then notifies the caller through App.WindowHandle and shuts down. The menu exit has already written its own record by this point, either the filled card or an empty one. The unconditional write therefore replaces a real card with an empty one whenever the menu exit saved a filled card. The old comment, which says the exit writes an empty record, no longer matches what the menu path does.

I don't want to drop the write entirely, because the expired-licence case still needs an empty record, just as on the Yes path. So I'll guard it with the same expiry condition the Yes path uses, based on Settings.Default.Expiration. Notification and shutdown stay outside the guard, so they still happen either way. Swallowed write errors behave as before. I'll update the comment to match. Tests should check three things: a menu exit with a valid licence leaves the written card intact, an expired licence leaves an empty record, and the caller is notified in both cases.